Other parts of the codebase refer to alert states and alert types by short names such as Active, EnterExitSignal or PatternAlertMap, but the alert enums only define the prefixed ALERT_ and Alert_ names. Those references do not compile. The short names should resolve to the same values as the existing members.

Today the alert status enum has Alert_Active, Alert_Triggered and Alert_Expired. The alert type enum has ALERT_NewSignal, ALERT_Indicator, ALERT_NewPattern, each with ByGroup and AnySymbol variants, plus the ALERT_rt* members. Calling code probably uses other names, such as Active, EnterExitSignal, EnterExitSignalGroup, EnterExitSignalMap and the Indicator and Pattern equivalents. Those names do not exist, so the callers break.

I won't rename members or touch every call site. Instead I'll add alias members that equal the existing ones, so existing code and any stored numeric values keep working. The same approach is being used for the fulcrum, order and option enums. The aliases have to go after the original members and be set explicitly, so the implicit numbering of the originals does not shift. Group maps to ByGroup and Map maps to AnySymbol. Code that converts these enums to strings or iterates over their names may now hit duplicate values and still needs a look. A test should check that each alias equals its target, and that Alert_Active, ALERT_NewSignal and the other original members still hold the same values as before.